The storage factory code in the Manager namespace uses terse local names like `t`, `tZip` and `f` when resolving storage types by reflection and building their constructors. That makes the factory methods harder to read and review than they need to be. Give these locals descriptive names so the intent is obvious, with no change in behaviour for anyone creating storages.

Right now the lazy loader loads `Syvitix.ResourceRepository.Storage.{namespaceSuffix}.dll` from the bin directory, looks up the class with `assembly.GetType(..., true)`, stores it in `t` and passes that to `GetConstructor` with the parameter types. `CreateZipStorage(Stream, bool)` works the same way with `tZip` and `f`. It resolves the `ZipStorage` type with `Type.GetType(..., true)`, gets a constructor delegate for `(Stream, bool)` and calls it with the stream and the mode flag. The single-letter and abbreviated names hide what each value is. The type and the constructor delegate look alike when you scan the code, which is the only real problem here.

I will rename `t` to `type`, `tZip` to `zipType` and `f` to `constructor`, and change nothing else. The type names, the `throwOnError` arguments, the delegate call and the argument order all stay the same. A related cleanup elsewhere inlines the constant holes of an interpolated string as plain text, and it is just as cosmetic. Since nothing changes in behaviour, the existing tests should cover it: building a zip storage from a stream in both read and write modes should still return a working `IStorage`.